A blade's saver token does not stay put: reading it again after setting it seems to give a different key. Saved blade data then lands under changing names. Setting "Kitchen Knife" should give "Kitchen_Knife_save", and every later read should return that same value.

I still need to read BladeObject's SaverToken accessor. The likely cause is that it rewrites the stored value when it is read. It probably swaps spaces for underscores and adds the "_save" suffix on each get, so one read can feed the next and the suffix piles up. Any code that uses the token as a save key would then look in a different place each time.

I want the name turned into a token once, when it is set, and each get to return the stored value unchanged. Building the token inside the getter from a separate raw name would also work. Doing it in the setter keeps the getter trivial, and the value cannot drift. I need to check whether anything else writes the backing field directly. The regression test boots a TestHost, sets Blades[0].SaverToken to "Kitchen Knife", and checks that two reads in a row both return "Kitchen_Knife_save".